Gameplay tuning numbers are hard-coded inside Player logic: 15 health per health upgrade, and a base cap of 3 storm tokens before upgrades. Designers must edit scattered literals to rebalance. These values should be defined once, alongside the inventory they belong to, with unchanged behavior.

In Start, Player raises maxHealth by healthUpgradeCurrent times a literal 15 before initializing the HUD. In RestoreStormToken, it only grants a token when stormTokenCurrent is below a literal 3 plus stormUpgradeCurrent. Both numbers describe inventory progression, not player behavior. Any other code that shows max health or max tokens probably repeats them, and will drift as soon as someone rebalances one place. I'll expose them as static values on Inventory and reference them through the type, the same way weapon-level damage scaling is moving to a BaseWeapon constant. That is better than a serialized field on the Inventory instance, which would be tunable per scene and could silently differ.

The values must stay 15 and 3, and the strict less-than comparison stays as is, so the token ceiling does not move. I still need to check the HUD and inventory UI for other copies of these literals. A test should pin the max health after N upgrades and the point where restoring stops adding tokens.